On the complaint screen, failures pass without a word. If the list cannot be loaded, or saving, resolving or deleting a complaint fails on the server, the user sees nothing. After a failed save the form still closes, and the typed complaint is lost. Deleting the last complaint also leaves the old row on screen, because an empty list never replaces the previous one. I want every failure to show an error message to the user. A failed save should leave the form open with its contents. An empty result should show an empty list.

The load, the lookup that fills picFor, the two posts to the "sql" endpoint and the save each swallow their exceptions in an empty catch. The HTTP posts also never check the status code, so a server error response reads as success and nothing is raised at all. The save hides AddEdit_Data after the try/catch, so it always closes whether the post worked or not. LoadData only assigns ListDetail.ItemsSource when ListViewData.Count is greater than 0. When the last complaint is deleted, the reload returns an empty list and the stale items stay bound.

I am going to make each catch take the exception and show it with DisplayAlert("Error", ex.Message, "Ok"). Every failing path will then say the same thing, matching the other views being changed alongside this one. After each PostAsync I call EnsureSuccessStatusCode, so a server-side failure becomes an exception that reaches that alert. I move the hiding of AddEdit_Data inside the try, after the response is read, so a failed save keeps the form and its fields. I assign ItemsSource unconditionally so an empty collection clears the list. I keep the calls that follow the try blocks as they are: hiding overlay and calling LoadData still run either way, so the spinner clears and the list reflects the server after an error. A failed reload will then raise its own alert too, which I accept.

One edge case is that a load failure now leaves ListViewData possibly unset. Any handler that reads it, such as a search, probably needs a null guard; the WhatsApp view gets one for exactly this reason. Tests should cover two things. Deleting the only complaint must leave the screen without it. With the complaint table gone, a save must raise an alert starting with "Error:" and the ComplaintFor field must still hold the typed text.